The message box from msg.Alert can draw its text over the icon, so the message is hard to read. This is worse for some icon codes and in either language, Vietnamese or English. Across every icon code and both languages, the text label should sit fully to the right of the picture. A test should also catch the case where the icon shows but the text overlaps it.

Today the alert test loops over both languages ("V" and "E") and the icon codes 1 to 4 and 11 to 19. It catches the form through TestSetup.OnNextForm and records the caption, whether the single PictureBox has an image, and the button text, then clicks the button. Nothing checks layout, so a label that starts inside the icon's area passes. Checking only that the image exists isn't enough. I want a geometric check: the form's single Label must have its Left at or past the PictureBox's Right. A label flush against the icon still counts as clear, so I compare with >= and not >.

I'll keep the PictureBox in a local so the image check and the overlap check use the same control. I'll capture bClear inside the callback before the button click closes the form, then assert it with the icon code in the message so a failure says which icon overlapped. The fix probably belongs in the form's layout code, where the label's left edge should come from the picture's right edge for every icon size. That still needs a look, as does whether each icon code sets the picture size differently.